The two-finger pinch zoom in SmoothLookAt names its variables backwards: the current finger gap is called prevDist, and the previous frame's gap has the unclear name distT. Anyone reading or tuning the zoom is misled about which is which. The names should match their meaning, and zoom behaviour must stay exactly the same.

With two touches, the code takes the vector between the current positions of touch and touch1 and stores it as prevDist. It then subtracts each deltaPosition to rebuild last frame's vector and stores that as distT. Finally it reduces distanceCurrent by half of (current magnitude minus previous magnitude). So the arithmetic is already right: spreading the fingers lowers distanceCurrent. Only the names say the opposite. I'll rename the current vector to currentDist and the rebuilt one to prevDist. The subtraction keeps the same operands in the same order, so the result does not change.

The rotate script has the same mix-up in its pinch block (prevPosition against prevVec), so I'm renaming there too. There the current vector becomes currentVec, to match its comment about current gap minus last frame's gap. A test should pin down that behaviour is unchanged: spreading two touches lowers distanceCurrent by half the change in gap, and pinching raises it.